When the planner turns a server refusal into a field error, the special case keys on a refusal kind whose name says nothing about an unknown item. The refusal that means "item not found" should always point at the Item field, even when the rate is also invalid.

Right now the mapping special-cases PlanRefusalKind.Api. That kind skips the rate check and always produces the Item problem with L.Planner.Error.NotFound(sent.Item). For any other kind, a sent.Qty of zero or less lands on Quantity. Otherwise the refusal goes to Item when a catalogue exists and does not know the item, and to Form in every other case. The case that truly belongs on Item is the not-found refusal, so I key both conditions and the comment on PlanRefusalKind.NotFound. This is probably part of the same naming cleanup as CompanyField.Ceo becoming CeoName. I still need to check whether Api disappears or stays as a separate kind. If it stays, an Api refusal with a non-positive rate now lands on Quantity.

I keep the null-index fallback to Form unchanged. Tests should pin down three things. A NotFound refusal with Qty 0 lands on Item. A NotFound refusal with no index still lands on Item. Other kinds with Qty at or below zero land on Quantity. Any remaining references to PlanRefusalKind.Api in the project need a look.